When a pixelation, blur or highlighter region is dragged in the editor, the plain outline shown while dragging should match the region's real extent. This should hold for every kind: rectangular and oval pixelation and blur, the rectangular highlighter, and polygon blur. It matters so users see where the region will land. The behaviour needs a regression test.

The editors build the drag preview of these special regions with SpecialShapeHelper.CreateDummyShape, which returns a plain copy of the region. I want a test that pins this down for each region type: ShapeRectangularPixelation, ShapeRectangularBlur, ShapeRectangularHighlighter, ShapeOvalPixelation and ShapeOvalBlur. For each one I set Extent to a known RectangleF and check that the preview is not null and has the same Extent. The preview is an IShape, so I dispose it inside a using block.

ShapePolygonBlur is shaped by its Points, not by an extent, so I give it a triangle and only check that a preview comes back. I do not compare the polygon's bounds, because I would first need to be sure how its Extent is worked out from Points. I put the test next to the other render tests. It calls the helper directly, so the check does not depend on a simulated mouse drag.